The list view controller can only reload its whole data source in one synchronous call. Callers such as the Blockly script editor need to await loading, add or remove single rows, and select a row, all without a full reload or reaching into the view model.

Today the controller offers only RefreshData. It refreshes the data source when that source is an ObservableDataSource<T>, hands it to _viewModel, and clears SelectedItems. The contract is growing to include RefreshDataAsync, Add, Remove, RemoveRange and Select, so this implementation has to provide them. My async version stays simple: it calls RefreshData and returns a completed task. Loading is still synchronous here, and that is enough for the new ListViewControllerExtensions helper to await it. The cancellation token goes unused for now.

Add and Remove change the data source only when DataSource is an ICollection<T>. Otherwise they quietly leave it unchanged, which matches the existing null-safe cast style. Remove also drops the item from SelectedItems so no stale selection remains. RemoveRange takes a snapshot with ToList first, because callers may pass SelectedItems itself and it changes during the loop. Select clears the selection and then adds the one item. Tests should cover these cases: removing the current selection, RemoveRange over SelectedItems, Select replacing an earlier selection, and Add/Remove against a data source that is not a collection.